The lambda that picks parlay outcomes to save for the next session names its parameter `OutcomeModel`. That is PascalCase and reads like the `OutcomeModel` type, which makes the filter confusing to read. Rename it to a clear camelCase name and keep the behaviour exactly the same.

Right now the filter on `SelectedOutcomes` passed to `_outcomesModule.SaveSGPsForNextSession` uses a lambda parameter called `OutcomeModel`. It keeps outcomes whose `SGPModel` is non-null and whose `SGPModel.SelectionsToAdd?.Count` is not 1. A null list gives a null count, and null is not 1, so those outcomes pass, which matches the comment above. The parameter name is PascalCase and looks like a type or a property. Inside the lambda, `OutcomeModel.SGPModel` reads as though it reached into a static member. That is the only real problem here.

I'll rename the parameter to `selectedOutcome`, which says where it comes from. I won't touch the null-conditional check, the `!= 1` comparison, the `ToList()` call or `DKHandleExceptionDefault()`. The nearby telemetry helper is getting the same kind of cleanup, with `createPlacebetEvent` becoming `placeBetEvent`. Since this is a pure rename, any existing test should still show that outcomes with a null `SelectionsToAdd` are saved and those with exactly one are not.